The outro slideshow script keeps its per-slide tween progress in a field named tweenTime_l. The trailing "_l" suffix means nothing and matches no other naming in the class. That makes the fade and tween timing harder to read and search for. Please give this field a plain, descriptive name and use it consistently everywhere in the class, including the explanatory comment. Behaviour must stay exactly the same: the same slide timing, the same scale and pan interpolation, and the same fade thresholds. This is part of a wider tidy-up of misspelled and oddly named identifiers across the game scripts.

Today the Outro MonoBehaviour tracks how far the current slide has progressed in a protected float, tweenTime_l. It is reset to 0 in setParams and again when a slide is re-initialised. In the update path it advances by Time.deltaTime divided by the slide's spriteTweenTime while it is below 1. It drives either a Mathf.Lerp of the scale toward 0.95 or a horizontal pivot lerp between startPosition and finishPosition. Past 0.9 it triggers FinishSlide and schedules nextImage after 1 second, and past 0.85 it cross-fades the text. The suffix is unclear and nothing else in the class uses it, so I want the plain name tweenTime.

This is a pure rename, not a logic change. I keep every comparison exactly as it is: the < 1 guard, > 0.9f, > 0.85f, and the 0.95f scale target. The comment that explains the 0..1 range also needs to follow the new name, so a search finds every use. The field is protected, so a subclass could probably refer to it by the old name. I still need to check whether anything derives from Outro before renaming. The same applies to any scene or prefab serialization, though a protected, non-serialized float should not be persisted. I also need to confirm that no local or inherited member is already called tweenTime, so the rename does not shadow anything.

The same sweep fixes similar names elsewhere, such as shadownSimple, indexOfnearest and a misleadingly named local in the boss special attack. These are independent of this file. A test here should only confirm that behaviour is unchanged. Over one slide, the progress reaches the text fade at 0.85 and the slide finish at 0.9 at the same elapsed fraction of spriteTweenTime as before, and the scale or pivot values match at given progress points. The project should also compile cleanly with no leftover references to the old name.